The takeaway and delivery screens have tests for building an order, but the steps a cashier takes after that go unchecked. These are holding an order and reopening it from the open orders list, paying in cash with change, paying by card, splitting a payment between cash, card and a customer account, and reopening a paid order from the invoices list. Each path should have tests that drive the real screens and dialogs in both languages and both modes. The tests should check the saved header and lines, the stock movement and the printed bill, so that regressions in money handling show up.

The test class already drives the takeaway and delivery screens through a queue of steps. It puts in two items, sets a discount, presses a button on the screen or in a dialog, then opens the screen and checks the database. What it covers stops at building an order. Holding an order, the three ways of paying, and reopening from the order lists are untested. Those are where totals, change and account postings are worked out, so they are the parts most worth guarding.

For each path I plan a Theory over lang 0 and 1 and delivery true and false. The screens, dialog classes and invoice numbering differ across these. The kit's OnDialog takes two form types, and I pass them as FrmSMA1/FrmSME1, FrmSEA2/FrmSEE2 and so on, because each dialog comes in one form per language. In the cash test I expect CodeInv to be 10 for delivery and 9 otherwise, which follows from how the company is seeded. That is an assumption I am pinning down rather than one I have proven.

The hold test presses CmdDraftSave and then CmdNew, checks the grid is empty, and opens CmdDraftList. It asserts exactly one order button and clicks it. Then it checks that both lines and a discount of 2 come back in SolH, and that Stock_F still reads "Draft". The cash test types 20 into SolD and reads Balance as the change. It checks that the screen clears after printing, and that the header has Posted, Cash, the invoice code, the totals with Fee and Net, and SolD equal to the net. It also checks that each product leaves the stock of 50, reading NumNow1 = 49 and NumOut1 = 1. Last, it checks that one PDF appears holding both item names and the change. The card test checks SolD 0 and SolPay equal to the net. The split test enters 5 in cash and 3 by card, checks that Debit shows net minus 8, picks account 102 and sets CPrint to 1, since that dialog starts at no copies. It then expects PayE to be Debit with Code 102.

The kit needs three things for this. It needs a second account to post the split payment to, so NewCompany inserts 102 "Sara account". I also add CodeR to both inserts, which the account list probably reads. It needs a way to choose a row in a list dialog. I could send key presses to the grid, but pressing the P03 toolbar item after setting CurrentCell is closer to what a user does. Pick searches the ToolStrip for P03 and throws with a clear message if the value or the button is missing. Orders returns the buttons in Panel1, since the order lists show one button per order. Ctl also needs a readable error. At present First() throws a bare sequence error, which is hard to read when a dialog does not have the control on one language variant.

The invoices list filters by date, and orders before 06:00 belong to the day before. A test run after midnight would then find nothing, so I set FDate to yesterday. I am relying on the list covering the range from that date, which still needs a check. A reopened paid invoice should not be holdable, so I assert that CmdDraftSave is disabled.

The PDF checks count files created since the test started in the company's folder, so each test expects exactly one. Comparing arrays of header fields keeps each assertion to one line per group, and xUnit's failure message still shows which value is wrong.